When numeric channels are enabled, removing a simulation or renaming primary keys can run at the same moment as other work on the numeric channel data managers. That can corrupt their state or throw. These mutations need to be serialized with other access so the server stays stable.

Today, when UseNumericChannel is set, removing a simulation calls RemoveSimulation on both numericChannelDataManager and numericChannelDataManagerHandle without any synchronization. The rename path calls RenamePrimaryKeys on numericChannelDataManager the same way. These managers probably hold dictionaries keyed by simulation name and object id. If another thread is reading or updating them, such as a data push or a listener callback, an unguarded mutation can race with it. The likely results are collection-modified exceptions or inconsistent keys.

I plan to lock on each manager instance around each call, with one lock per manager, not one lock spanning both, so I never hold two locks at once. That avoids introducing lock-ordering deadlocks. Locking on the instance only helps if the other readers and writers lock on the same objects. I still need to check that they do and make any that don't consistent. A test should run concurrent removals or renames against ongoing numeric channel updates and assert that nothing throws and that the keys end up correct.